The recipe book's interactive controls have no test coverage. The existing tests check things like the "Show undiscovered" setting, but nothing exercises what happens when a player clicks a column title, switches the grouping tab, folds a section with its arrow or header, or types in the search box. Any of these could break, either in row order or in the option written back to the config, without a test failing. I want one end-to-end test that drives each control in a kitchen world, checks the rows shown, and checks the config line each control writes.

The test class already has what I need: Start to build a world (with a kitchen variant), Press to open the book with K, Book to get the canvas, Rows to read the visible rows, World.Cfg to read the written config, and Debug.Exceptions to catch errors. What's missing is a short way to press a named button in the hierarchy and a way to reduce the rows to their first text, the item name. I'll add two small static helpers for that so the test reads as a sequence of clicks and expected name lists. I'll find buttons by transform path and call onClick directly rather than simulate pointer events, because the goal is the book's logic, not Unity's event system.

The test pins down several things. With grouping set to none, the first click on the Health column gives stew, cooked meat, then the tasty mead. A second click flips the two foods but leaves the mead last, so sorting probably stays within food and meads. The config should then hold "Group by = None", "Sort by = Health" and "Highest first = false". Switching to station grouping should give cauldron then cooking station headers, read top-down. The group headers seem to be pooled rather than destroyed, with unused ones parked far off-screen. So I'll count only Group children whose y is above -100000, sort them by descending y, and take the first word of their label, since the label probably carries a count after the name.

Folding is next. The food arrow should leave only the mead, and clicking the Meads header should empty the list, writing "Show food = false" and "Show meads = false". Search must override the folds. "cookedmeat" should match the cooked meat by name and the stew through its ingredient, and "honey" should match the mead. The test ends by asserting that no exceptions were logged.